The code in CheckIn that builds the check-in request body copies several values into short-lived locals that are used only once. This makes the payload harder to read than it needs to be. It should read directly as the fields it sends, with the same values and behaviour.

Right now the method declares id, host, version, userName, key and api together, plus a separate uptime local from UptimeSec(). Then it builds the anonymous body object from them. id, host and uptime are each read exactly once, as installId, hostname and uptimeSec, so the indirection adds nothing. I'll inline them: s.InstallId, Environment.MachineName and UptimeSec() go straight into the object. The comment about process uptime versus machine uptime moves next to uptimeSec so it still describes the value it explains. key and api stay as locals because they are probably used later for the request itself, and that still needs a look. I'm also leaving version and userName alone because they already feed shorthand properties.

The one semantic detail is evaluation order. UptimeSec() now runs during object construction rather than before it. It's still evaluated once per check-in, and it returns 0 when the start time can't be read, as before. installId was s.InstallId! and now s.InstallId. The null-forgiving operator only affects compile-time analysis, so the runtime value is unchanged. Nothing else needs to change. A test that checks the serialized check-in body should still pass with identical field names and values.